The generated binding code is cluttered with casts that do nothing, such as writing `(string)null` when clearing an optional text field. The noise makes the handlers harder to read and review, and it hides the logic that matters. I want these redundant casts gone across the controls, with no change to behaviour: unchecking a box must still store null, so the element stays absent.

In this control, each optional field has a checkbox whose CheckedChanged handler either copies the control's value into the model and focuses the control, or clears the model property. Clearing is written as `Model.priznak_kvant = (string)null`, and the same pattern appears for `hodnota`, `mtv_klic` and `text`. These properties are probably plain strings, so a bare `null` converts the same way and the cast adds nothing. I will drop it in all four handlers and leave everything else alone: the checked branch, the `Select()` calls, and the `Visible`/`Checked` initialisation from `!= null`.

The same cleanup applies elsewhere in the project. It covers `(object)Model == (object)model` rebinding guards, `Model as IValidatable` in `Validatable` getters, and casts such as `(Transform)userControl.Model` where the static type already matches. The guard change is the one to check. Removing the `object` casts keeps reference equality only if the model types do not overload `==`. I still need to confirm that for each type, or the early return could fire for a different but equal model and skip attaching its handlers. A test should bind a model and then uncheck each box, asserting that the property becomes null. It should also bind the same instance twice and assert the handlers run only once.